When the shell hosts the Master2 app, it builds the WidgetsContainer control directly with a parameterless constructor, so the app never gets to start its own services before its main view exists. Hosted apps need a way to run their own startup and hand back the ready control. Apps that are plain controls should keep working unchanged.

Right now the hostedApps table maps an app id to an assembly and type, and startup resolves that type and puts Activator.CreateInstance(type) straight into the Page that the ShellWindow frame navigates to. That only allows a bare constructor call. WidgetsContainer needs its services running before WidgetsContainerControl is built, and a constructor can't do that cleanly. The app manager entry and any other hosted app are still plain controls.

My plan is to check the resolved type for a public static parameterless method named Start. If it exists, I invoke it and use what it returns as the page content. If it doesn't, I fall back to Activator.CreateInstance as before. This is a naming convention, not a new interface the hosted assembly would have to reference. Master2 will point at WidgetsContainer.WorkspaceStart, and that type still needs a look to confirm it returns a UIElement. I also need to confirm the file imports System.Reflection. An exception thrown inside Start will arrive wrapped in TargetInvocationException. Tests should show that a type with Start gets its returned control as page content, and that a type without Start is still instantiated.